The test helper class carries its own routine for turning a matrix of gray levels into a bitmap, which duplicates conversion logic the image-processing code already provides. Tests should build their gray images through the production conversion, so the helper keeps only its job of running the program.

ProgramRunner currently has a static GrayImage method. It builds a Bitmap sized from the levels array, using GetLength(1) as width and GetLength(0) as height. It then sets every pixel to an opaque gray whose R, G and B all equal levels[y, x]. This is the only thing in the helper that needs System.Drawing. The image-processing class mImageProcessing already exposes ConvertGrayScaleMatrixToGrayImage, so keeping a second copy in test code means two implementations that can drift apart. It also means the tests never exercise the real converter. I am dropping the helper and its System.Drawing using rather than keeping it as a thin wrapper, because a wrapper would still leave a pointless indirection.

Every caller needs updating. The median filter test and both binarization tests can use their existing ip instance. The main-program test builds a fresh mImageProcessing and saves the result as BMP. One thing still needs a look: whether ConvertGrayScaleMatrixToGrayImage uses the same [y, x] indexing and width/height order as the helper. The non-square 15-by-12 median case and the one-row binarization input would expose a transposition. Those tests should keep passing unchanged.